The default download list sometimes loses or corrupts entries when several parts of the app touch it at once. Adding, deleting or updating items at the same time can drop one of the changes, and a read can overlap a write. If the device's language or region changes, the saved created date can fail to load, and the list becomes unreadable. I want reads and writes of the list to never overlap, and every concurrent add, delete or update to be kept. Saved dates must load correctly whatever the device culture is. The queue and downloaded-file stores need the same fix.

Right now WriteList, ReadList and Count coordinate through two plain static booleans, IsWriting and IsReading. A writer spins in a Task.Delay(100) loop while IsReading is set and then sets IsWriting. Readers and Count do the same against IsWriting. Testing a flag and setting it are separate steps with no lock around them, so two callers can both see the flag clear and go ahead. Two readers share a single IsReading, so the first one to finish clears it while the other is still reading. Two writers never check IsWriting at all. If anything throws between setting and clearing a flag, the flag stays set, and every later caller of the opposite kind waits forever.

A second problem sits above that. AddItem, DeleteItem and UpdateItem each call ReadList, change the list in memory and write it back. Even with perfect file exclusion, two of these running together both read the same snapshot, and the second write discards the first one's change. So I need two levels of exclusion. One covers the file itself. The other covers each read-change-write cycle.

I'll give the class two static locks, Access and Changing, each an instance of a small FileLock whose WaitAsync returns a disposable handle. Probably it is a SemaphoreSlim(1,1) underneath. Holding it with `using var` means the release runs on every exit path. That covers ReadList's early return when the wanted id is found, both branches of Count, and any exception. The hand-written flag clearing in each of those places then goes away. I considered a single lock for everything, but AddItem holds the change lock while it calls ReadList and then writes. A non-reentrant async lock would deadlock on itself there, and async code offers no clean reentrancy. With two locks, Changing is held across the whole cycle, and Access is taken and released inside ReadList and WriteList, so the nesting is always in the same order. A reader/writer split that lets reads run in parallel is possible. The reads here are short, though, so plain mutual exclusion keeps things simpler.

The date is a separate bug. CreatedDate is written with the parameterless ToString, which uses the current culture, and read back with Convert.ToDateTime, also under the current culture. If the culture changes between the two, the parse throws and the whole list fails to load. I'll write and parse with CultureInfo.InvariantCulture on both sides, so the stored text no longer depends on device settings. One thing to check is files already saved under a culture whose date format differs from the invariant one. Those might not parse after the switch, so I want to look at how likely that is on real devices.

The queue store and the downloaded-file store share the same flag scheme and the same date handling. They get the same two locks and invariant dates, including DownloadedDate. Any other code that calls ReadList and then WriteList directly, outside AddItem, DeleteItem and UpdateItem, probably still does an unguarded read-change-write. That code needs a look, since the new lock only protects changes made through these methods.

A test should start many AddItem calls at once and check that every item ends up in the file. It should also mix UpdateItem and DeleteItem calls and confirm that no change is lost. Another test should write the list under one culture, switch CurrentCulture to one with a different date order, and read it back with identical dates. Finally, calling ReadList with an id that triggers the early return, and forcing an exception inside a locked method, should both leave the next WriteList able to proceed instead of hanging.